The static MAC table wizard writes its warnings and exception logs under a tracer of its own, `KnownTracer.Gui`. The other wizards write under tracers of their own too, such as `Wiz`, `GuiLogger`, `GuiWizard`, `WizardMstp_Vm` and `NTU`. As a result, GUI wizard diagnostics are split across many tracers and are hard to filter or enable together. The static MAC table wizard's logging should go through the one shared GUI tracer that the other wizards are moving to, so that all wizard output appears in one place.

In this view model there are four logging calls, and all of them pass `KnownTracer.Gui`. They cover the warning in the dispose catch, the `LogException` call in the `InitGraphModel` catch, and the warnings for failures of the RetrieveStaticMacTableConfig step and of the ImportStickyMacTableForServicePortCombination step. Across the GUI wizards the tracer enum is being consolidated onto a single `KnownTracer.GUI` member, and the tracing levels are being normalised to names like `Warning`, `Error` and `Information`. This file already uses `TracingLevel.Warning`, so only the tracer argument has to move. I switch each `KnownTracer.Gui` to `KnownTracer.GUI` and leave the levels, message text and control flow alone. The early return after a failed step, the message box in `InitGraphModel` and the swallowing of the dispose exception all stay the same. I could add an alias from `Gui` to `GUI` in the enum, but that would keep the duplicate names alive. Pointing every call site at the one member is what the sibling wizards are doing, so I do the same here.

Other call sites in this file that still use `KnownTracer.Gui` need a look, because if the old member is dropped they will no longer compile. The build is therefore the main check. Beyond that, a test could check that a failed wizard step writes its warning under the GUI tracer at the Warning level and leaves the current table unchanged.